Site settings read by the site manager can be stale. When a site's site.json is changed outside the manager's own save path (edited by hand, or written by another process or server sharing the data folder), the old content keeps being served until the cache is dropped or the app restarts. There is also a narrow window where a save that lands during a read leaves old content cached. Site reads should always reflect what is currently on disk. Correctness matters more here than the small cost of rereading a small file.

Right now `readFile` looks up `"Site_" + site.FullName` in an injected `IMemoryCache` and returns a hit without touching the disk. On a miss it reads site.json and caches it with a change token tied to a static `CancellationTokenSource`. `changed()` swaps in a new source and cancels the old one, and only `Save` and `Delete` call it. So invalidation only happens for writes that go through this class in this process. Anything else that touches the file is never noticed. There is also a race. If a save swaps the token between `File.ReadAllText` and `cache.Set`, the stale json gets attached to the fresh, uncancelled token and stays cached. The key also ignores `Environment.Current.CmsDataPhysicalPath`, so it could probably collide if more than one data path is used.

I could patch each of these: key on the full path, lock around the swap, maybe add a file-watcher token. But that adds machinery to keep correct for a small JSON file. I'd rather drop the cache entirely. `readFile` becomes a plain existence check and read that returns null when the file is missing. The static token source, `changed()` and the calls to it in `Save` and `Delete` all go away. The constructor takes only the `ConfigSerializer`. Everything that builds a `SiteManager` with a cache argument, including any DI registration, still needs a look so it compiles. Whether `AllSites` or other paths relied on the cache for speed is probably fine but worth checking.

Tests should check four things. A site.json rewritten directly on disk is seen by the next `Get`. A deleted site reads as missing right away. A save followed by a read returns the new content. A missing file should still yield null from the read and not throw.